On the board-list toolbar, the room buttons and the two currency buttons (Zen and Gold) each toggle on their own. Clicking one room does not turn off the room picked before. Rooms should behave as one exclusive choice and the currencies as another, so the toolbar always shows which room and currency are selected.

Right now the toolbar setup adds a plain UIToggle to each of btnBinhDan, btnDaiGia, btnTrieuPhu, btnVip, btnZen and btnGold and never sets a group. Every toggle therefore flips independently. After a few clicks, several rooms, or both currencies, can show as on at once. The requests sent still follow the last click, so the visible state no longer matches what is sent. UIToggle's group field is the natural fix: toggles that share a non-zero group are mutually exclusive. I keep the existing loop and give the two currency buttons group 2 and the four rooms group 1. Separate components or a hand-written deselect would duplicate what the group already does.

One edge case is a repeated click on a currency that is already on. It should stay on, or at least leave the group in a sane state. The test should pin this down. It clicks btnTrieuPhu, then btnZen twice, and checks three things: the last 203 request carries room 2 and currency 2; exactly btnTrieuPhu and btnZen read true; and the other four read false.